In MeshCageEdit, pressing Esc at the prompt for the reference cage should cancel the command cleanly. The output should report "Command MeshCageEdit: Cancel" and the document should be left unchanged. Today this path does not end with a plain cancel, so users get an inconsistent result.

The test session runs MeshCageEdit against a single point object. It passes the point at the first prompt and an empty string to accept the default at the next one, then presses Esc, which probably lands on the reference cage prompt. The command implementation probably does not map a cancel result from that getter to a command-level Cancel. It may fall through, report another outcome, or leave a partial object behind. I still need to look at how the reference cage getter's result is checked. The fix is probably to return the cancel result straight away, the same way the other prompts in that command do, rather than adding special handling.

The test should pin down two things. The session text contains exactly "Command MeshCageEdit: Cancel", and the document still holds only the original point, so `Assert.Single` confirms that no cage or control object was added before the cancel. Checking the object count also catches the edge case where an object is created before the reference prompt and never cleaned up on cancel.